The two drawing routines 線画Ｂ and 円Ｂ both map points from gear 2's coordinates back into gear 1's coordinates. Each one spells out the same mapping formula separately. The mapping reverses X from the centre distance 諸元(11), flips Y, and rotates about the X axis by 諸元(1). Because there are two hand-written copies, a fix to one can easily miss the other, and the two copies are hard to check against each other. I want the mapping defined once and used by both routines, with no change to what either routine draws.

Today 線画Ｂ clones XSEN and walks k over 0 and 3 in steps of 3. For each of the two endpoints it writes the mapped X, Y and Z: X becomes −x + 諸元(11), Y becomes −y·cos + z·sin, and Z becomes y·sin + z·cos, with the angle 諸元(1). The result then goes to 線画. 円Ｂ clones XEN, applies the same three formulas only to indices 0–2 (the centre), and passes the result to 円. Every other element survives untouched through the clone, so the colour and radius fields keep whatever layout 線画 and 円 expect. The formulas in the two routines are the same; only the starting offsets differ.

I want one private helper that takes the array plus the starting indices of each xyz triple to map. It returns a mapped clone. 線画Ｂ calls it with 0 and 3, and 円Ｂ calls it with 0. A ParamArray of starting indices fits both callers without an extra array literal. I prefer it to a helper that maps a single point and gets called in a loop, because cloning the whole input once is exactly what keeps the trailing fields intact. I keep the helper as a function that returns a new array rather than writing into the caller's array. The old routines never modified XSEN or XEN, and callers may still rely on that.

There is one subtlety. The new values must be computed from the original p, not from q, since q(k+1) is written before q(k+2) is computed and both depend on the old y and z. Reading everything from p keeps the behaviour the old code had, where it read from XSEN and XEN. The fetch of 諸元 through 設計諸元設計.Instance stays once per call. The doc comments move to describe the helper and the two public routines together. The public signatures stay the same, so callers elsewhere should need no change, though a quick search for 線画Ｂ and 円Ｂ is worth doing.

For tests, I would pin down that applying the mapping twice returns the original coordinates, since the comment calls it an involution. I would also check that non-coordinate elements, such as colour at the tail, pass through unchanged, and that the input arrays are left unmodified. Comparing the output for a sample segment and circle against the old formulas would confirm nothing shifted.